The database version update steps are split across many partial class files, but this one sits in its own namespace and keeps private copies of the target year and buildings list. The steps should form one class that reads one shared year and buildings list.

Right now this file wraps its part of SqlDatabaseVersionUpdates in the ZENRETIXSharedCode namespace. That makes it a separate class from the global-namespace parts, with its own private static gYearToApply and gBuildingsList. Whatever the caller sets on the main class never reaches these steps. The other partial files also declare the same fields. Once every part lives in one class, those repeated declarations collide and the build fails. I plan to remove the namespace wrapper so this part merges into the global class, and to drop its field declarations so there is a single definition. The EduHublib part gets the same treatment.

The comments on the removed fields describe real contracts. The year must be set before any DoUpdate runs. The buildings table must be non-null and have a BuildingNumber column. An empty table means no per-building rows. Whichever declaration survives should keep that wording, and I still need to check where it lives. Its usings become file-level, which is harmless. I also need to look for anything that refers to ZENRETIXSharedCode.SqlDatabaseVersionUpdates. A test should confirm the project builds, and that a year-gated step here sees the year and buildings the caller assigns.